The explanation builder's Input, Text and NotApplicable calls name the same idea, the spreadsheet cells or summary fields an explanation line points to, under several different parameter names: calculationPath, input, navigation and keys, depending on which explainer you read. This makes the explainers hard to read and easy to get wrong. We want one consistent name for that parameter across the SAM and LICAT explainers, with no change to what any explanation shows or where it navigates.

In this part of SamExplainer, the capital helper builds a path that starts with "Capital:" plus the id and appends any extra cells. The item helper clamps an item at zero and passes along whatever cells it was given. The symmetric-adjustment fallback passes the single cell it could not resolve. All three pass these lists to a.b.Input under the name calculationPath. Elsewhere the same thing is called input (a bare string), navigation (an array of summary property names) or keys. Since the builder's parameter is being unified to cells, every named argument here has to follow, or it will no longer compile.

I am keeping the values exactly as they are. The "Capital:"-prefixed list, the forwarded cells and the one-element [cell] are each passed through unchanged, so navigation should resolve the same way it does now. The renaming is deliberately mechanical. I am not folding the capital path's prefix logic into the builder, and I am leaving the comment about the unreconciled zero source as it is. Because other call sites change too, I still need to check that no caller anywhere uses the old names, and that positional callers were not already relying on argument order. A test should pin down that the capital explanation's cells still begin with "Capital:" followed by the id, and that the symmetric-adjustment fallback still carries exactly one cell.